Several layout, inventory, tween and colour-binding scripts type their widget references as ColorTarget, though they use general widget features such as pivots, rects and width. They should refer to the widget type, UIWidget, so their fields, component lookups and pivot settings point at the right component type.

TableLayout declares ContainerPivot and ChildPivot as ColorTarget.Pivot and compares ContainerPivot against ColorTarget.Pivot.TopLeft before asking WidgetBoundsUtility.GetPivotOffset for an offset. The pivot enum belongs to the widget concept, not to a colour target, so I retype both fields and the comparison to UIWidget.Pivot. Nothing else in the table logic changes: the TopLeft check and the pivot offset call stay as they are, just with the new enum type.

The same mistake shows up elsewhere, so I fix it there too. ItemStorage.background, EnvelopContent's GetComponent before SetRect, WidgetColorBinding's cached colorTarget, and TweenWidth's cachedWidget, Widget property and Begin parameter all move to UIWidget. The TweenWidth.Begin signature is public, so I still need to check its callers. Serialized fields in scenes and prefabs probably need their references checked after the type change. A test should confirm TableLayout still positions cells with a non-TopLeft ContainerPivot, and that TweenWidth and EnvelopContent still find their component.